The two handle classes over the mesh explode manager block and the explode dialog's model observer block can never release their native storage. Disposing or finalizing them leaks the block. They should free what pPtr points to so the handles can be torn down cleanly.

Each of these two partial classes keeps a private unsafe pointer, pPtr. One points to a NativeBlock16_27 that holds the manager interface pointer, and the other points to a NativeBlock16_104 that holds the observer. Nothing in this part of the class releases that storage. The dispose and finalize paths of the partial class probably expect two private parameterless members to do the work, one for explicit release and one for finalization. Those members are missing here, so the memory is never freed. The sibling handle classes are getting the same pair, each a one-line call to NativeBlock.Free(ref pPtr). I follow that pattern instead of writing separate cleanup logic. Passing by ref lets the free clear the field, which probably makes a repeat call harmless.

The names rgw/rgv and rgy/rgx are unclear, but they must match whatever the other half of the partial class calls, so I need to check those call sites. Once the other half calls them, a test should confirm that disposing, then finalizing, then disposing again never double-frees, and that pPtr ends up null.